Subscribing to the EndInvoke hook on GetFairyTreasureCoordsEventArgs.OriginalMethodDelegate does not work. That delegate takes its Point by reference, so the runtime's EndInvoke takes the same Point by reference before the IAsyncResult. The hook looks for an EndInvoke that takes only an IAsyncResult, finds nothing, and a handler's signature cannot match the real method either. Delegates with by-ref parameters in other places, such as the Deerclops and RainbowBoulder ones, have the same fault. The EndInvoke hooks on these delegates should attach, detach, and give handlers the by-ref values the real EndInvoke receives.

Today the EndInvoke event on GetFairyTreasureCoordsEventArgs.OriginalMethodDelegate calls GetMethod("EndInvoke", ...) with a type array that holds only typeof(IAsyncResult). The remove accessor does the same. The comment beside it even says that neither the bool return nor the ref Point from BeginInvoke takes part in the lookup. The orig_EndInvoke and hook_EndInvoke delegates follow the same idea: besides hook_EndInvoke's orig, each takes the delegate instance and the IAsyncResult, and nothing else.

That idea is wrong for delegates with by-ref parameters. The runtime gives such a delegate an EndInvoke that repeats every ref or out parameter of Invoke, in order, before the IAsyncResult. That is how the caller gets back the values written during the asynchronous call. For this delegate the real signature is EndInvoke(ref Point, IAsyncResult). So the single-IAsyncResult lookup probably returns null, and HookEndpointManager.Add and Remove are handed a null method. Even if the lookup succeeded, a hook_EndInvoke without the ref Point would not line up with the method it is meant to detour.

The fix is to describe EndInvoke as it really is, not to loosen the lookup. One option is to drop the type array and match on the name "EndInvoke" alone. That would find the method here, but it throws away the precision the other lookups in this code rely on, and it leaves the delegate signatures still wrong. Instead I add the by-ref parameter in both places. The lookup array becomes typeof(Point).MakeByRefType() followed by typeof(IAsyncResult), in both add and remove. orig_EndInvoke and hook_EndInvoke gain a ref Point treasureCoords between self and result, so a handler can read or change the coordinates and pass them on to orig. The bool return stays out of the lookup, because GetMethod never matches on return type. I rewrite the summary and the inline comment to say this.

The same rule has to hold wherever a delegate has by-ref parameters. The AI_123_Deerclops_TryMakingSpike_FindBestY delegate takes a ref Point and returns int. RainbowBoulder_GetTreasureCoords takes a ref Point and returns bool. AI_123_Deerclops_ShootRubbleUp takes a ref NPCAimedTarget and a ref Point, and their order in EndInvoke must match the BeginInvoke order. Other delegates in the project probably need the same check, including any with out parameters, which also show up as by-ref types in EndInvoke.

Delegates with no by-ref parameters must stay as they are. AI_069_DukeFishronEventArgs.OriginalMethodDelegate keeps its IAsyncResult-only lookup and its current delegate signatures. I only reword its comment: the old one says it matches "the other types", which is no longer true. The new one says the single IAsyncResult is right because no parameter is by-ref.

A test should check, for each affected delegate type, that the EndInvoke lookup returns a non-null method. It should also check that the parameter list of hook_EndInvoke, after orig and self, exactly matches that method's parameters, including by-ref types and their order. Last, it should attach a handler, confirm it can see and change the ref Point, and then remove it with the same delegate instance. The DukeFishron lookup should keep resolving with the IAsyncResult alone.